In PlayerRunTimeEffectManager's Distortion coroutine, the local names temptime and temp say nothing about what they hold. Anyone reading the width-shrinking loop has to work out that one is the time passed so far and the other counts loop iterations. They should get descriptive names, with no change in behaviour, so the effect code is easier to maintain.

Distortion adds Time.deltaTime, or Time.unscaledDeltaTime when unscaledTime is set, into temptime until it reaches Distortiontime. Each pass it feeds temptime / Distortiontime through EaseInCubic and lerps the line renderer's start and end widths toward zero, yields, and then increments temp. temp is only ever incremented in the lines I'm touching; I should check whether anything later in the method reads it. So the real meanings are elapsed time and a per-iteration count, and I'll name them elapsedTime and frameCount. The count goes up once per loop pass, after the yield, so "frame" fits in both yield branches.

This is a pure rename. The loop condition, the easing input, the lerps and the yields keep the same expressions with only the names swapped. I'm leaving the misspelled endtwidth and the name Distortiontime alone, because they are outside this tidy-up and Distortiontime may be used elsewhere. The same vague-name cleanup is happening in other scripts, such as VolumeTrigger and SelectableSliderUI. No new test is needed. It should compile, and the distortion line should still narrow to zero over Distortiontime in both scaled and unscaled modes.